The business layer for purchase serial-number details still calls the old `Datos.Compras` data-access classes, while other business classes move to the `Datos.Async` data layer. Adding and querying serial-product purchase details should go through the same data layer as the rest.

Right now, adding a serial-product purchase detail fills in `DetalleCompraId` and `SerieProductoId` and calls `Datos.Compras.DetalleSerieProductoCompra.Get().Agregar`. It then confirms the transaction through `BaseDatos.Get().ConfirmarTransaccion` and returns the id. The query method returns `Consultar(detalleCompraId)` from the same class.

Business classes in Compras, Ventas and Sistema are being repointed to the matching classes under `Datos.Async`. This file should follow so one operation doesn't mix the two data layers. The smallest change is to swap the namespace on both calls and leave the `Get()` singleton, the method names, the transaction handling and the try/catch as they are. This probably depends on `Datos.Async.Compras.DetalleSerieProductoCompra` offering the same `Agregar` and `Consultar` signatures, with `Agregar` returning an int; I still need to check that.

I also need to check that the `Async` class takes part in the transaction opened through `BaseDatos`. A test should add a detail, confirm it, and read it back by `detalleCompraId`.